Several field and local names say the wrong thing about what they hold. For example, screenSaverTimeInMinutes actually stores milliseconds, and wmpVolume holds the configured video volume. Rename these so each name matches its unit and purpose, so readers stop misreading the code. Behaviour must not change.

In readConfigFile, the screensavertime setting is read, multiplied by 60000 and stored in screenSaverTimeInMinutes. The field's own comment has to warn that it is really milliseconds. The videovolume setting lands in wmpVolume, which is the level AdjustVideoVolume fades VideoElement toward. Both names mislead. Other names are also vague: haggerSpeed is misspelled and is reset alongside frame counters, gameListDirty, data for the wheel delta, calculation for the new index, and startPosition for the lower-half cursor. I want to rename rather than convert units. Storing minutes would mean touching every comparison and timer use, and that risks changing behaviour.

Every reference has to move together. That includes the declarations, the raw-input key handler, the end-of-game restart, AdjustVideoVolume and the comments that name these fields. The `>= 1` checks now read as "at least one millisecond", which is the same condition as before. So the comment that says "at least one minute" has to go. Any remaining references in files I have not checked still need a look. A test should confirm the build compiles and that the config values and screensaver triggering are unchanged.